When the first special-cost form is closed or cancelled, ShowForm should report "-2" to the caller, and it probably does not today. The form should also open through the same shared dialog path as the other special forms, so cancel handling is consistent and a test host can drive and close it.

Today ShowForm presets frmSpecials(1).gnResult to -2 and calls ShowDialog() directly, with no owner. Other form openings in mdlSpe now go through G_ShowDialog, so this call is the odd one out. After the dialog, a gnResult of -2 is treated as cancel, but that branch assigns "-2" to the function name ShowForm, while the rest of the method probably builds and returns its result through rtnString. If so, the cancel value never reaches the caller. I still need to check the end of the function to confirm that rtnString is what gets returned.

I will route the dialog through G_ShowDialog(frmSpecials(1), Nothing). Passing Nothing keeps the current ownerless behaviour rather than switching to gfrmParent. I will also set rtnString = "-2" so the cancel value follows the same return path as every other result. Because of the preset, a dialog closed without setting a result still reads as cancel.

A test should open the form through the host, close it without pressing OK, and assert that ShowForm returns "-2". It should also check that the cancel branch skips the update-and-output work for the forms.